When the RF channel is changed on a controller that has joined detectors and the settings are written, the detectors may not have switched over before the controller does. Writing should wait long enough for them, tell the user the channel was changed, and then apply the new channel. This behaviour needs a test.

The test class drives the configurator through a Rig that wraps a simulated device with a given number of detectors. It records message boxes in rig.Boxes and can check what the device reports through DeviceSaid. Existing tests cover write-all from the menu, but nothing checks what happens when only the channel changes while detectors are joined. I want a test that reads everything from the RLC, sets combo_RFChannel to index 3, and clicks buttonRLC_Write. The test should pin down three things. First, the click blocks for a long delay, which I bound loosely between 19 and 30 seconds so timing jitter doesn't make it flaky. Second, exactly one message box appears, starting with "Частотний канал був змінений". Third, the device ends up receiving set parameters with channel 3, with NetID, address and loss time unchanged.

A Rig with 2 detectors makes sure the joined-detector path is actually exercised. The write path itself probably still needs a look, to confirm it performs this wait.